Player timeline reports attribute move entries to the wrong place. When a player goes onto the field, to the bench or to substitute, the report shows the spell as where they were before the move. Field-time totals and spell labels come out wrong as a result. Reports should reflect where the player actually was for each spell.

TimelineTotals decides field versus non-field time by comparing entry.Status with FieldStatus. The report row constructor and TimelineText do the same when they pick a status name. For move entries (OnField, OnBench, OnSubstitute) the entry is written before the status changes. Its Status therefore holds the old place, and the new place is only encoded in Type. Every consumer that reads Status credits the length of the spell to the wrong place. I could change how entries are recorded, but existing stored timelines would stay wrong. So I'll resolve it at read time with one helper, SpellStatus. For Type in the OnField..OnSubstitute range, it returns Type minus OnField. Otherwise it returns Status.

This mapping assumes the three event values are contiguous. It also assumes they are in the same order as the status values (field, bench, substitute), with field equal to 0. That ordering still needs a check against the enums. All three readers have to switch to the helper together so totals and labels agree. A test should use a timeline with an OnField move followed by other entries. It should check that totals(0) counts the spell after the move as field time, that totals(2) counts it as a field spell, and that the label reads "F".